When an admin picks the "Monthly Template" on the Manage News Letter page and then saves a newsletter twice, the second save should update the same newsletter, not add another one. Duplicate rows clutter the newsletter list and leave stale content behind.

The test class already drives the portal through a signed-in browser and checks the database with portal.Query, so I can cover this flow end to end. The second save probably goes down the "new" path again when the page was started from a template. That would insert a second rs_tblNewsLetter row with the same Title. A test that saves only once would miss this. I need two consecutive btnSave submits on the same page state, with the template chosen first through a postback on ddlTemplates.

I read the template's option value from the page HTML and don't hard-code an id, because ids differ between databases. The title gets a random six-character suffix so that reruns rarely collide. The assertions check that the success message still shows and that exactly one row exists for the title. Calling Single() enforces the single row. That row must also hold the second body, "<p>Second</p>", which shows the second save updated the record and did not drop the change. Whether the page code needs fixing still needs a look.